Two spots in the log-recording code use bare magic numbers where named values already exist. The torque statistic is cleared with an unexplained cast of -3. The wait-for-log timeout hard-codes 50 seconds, and a comment says this matches LOG_TIMEOUT_IN_SECOND. Readers have to decode these literals, and they can drift from the definitions they mirror. Both should be written using the existing names, with no change in behaviour.

When torque mode is unsupported and the trigger does not come from another source, the code drops the current and interpolation-torque channels. It then runs `statistics &= (StatisticsValues)(-3)` to clear the bit with value 2, and a comment is needed to explain that mask. I'll write it as `statistics &= ~StatisticsValues.RMS_Torque`. This only keeps the same behaviour if RMS_Torque equals 2, so I still need to check that in the enum definition. The comment can then just say it clears RMS_Torque. If the enum has a different value, the two forms would clear different bits.

In WaitLogDone, the timeout check compares elapsed seconds against `_logParam.duration + 50.0`, and the comment says the literal matches LOG_TIMEOUT_IN_SECOND. I'll use that constant directly so the comment cannot go stale. I should confirm it equals 50 and note its type. If it is an integer, it simply promotes in the double comparison. The 52-second example for a 2000 ms log then still holds. A test should check that the flag is cleared exactly when torque is unsupported and the trigger does not come from another source, and that the timeout threshold is unchanged.